When a connected face updates a monopente block, the eave height is clamped against the block's old ridge height instead of the incoming one. The resulting eave limits can be wrong or stale. The eave check should respect the new ridge height, capped at its maximum, consistent with other parametric blocks.

In both face branches of this monopente update (Face02 and Face01), the code sets width or depth and then clamps EveHeight against GetMaxValue(ObjectParameter.MonopenteEaveHeight). That maximum probably depends on the current RidgeHeight, which at that point still holds the value from before the call. So the eave is judged against the previous ridge. The ridge clamp further down then uses the new eave for its minimum. I am changing the other parametric blocks the same way, and this block should match them.

The fix is to set RidgeHeight first to the incoming face's ridge, capped with Math.Min at the MonopenteRidgeHeight maximum, and only then run the eave check. I leave the full ridge check after the eave in place, so the ridge minimum, which comes from the new eave, still applies. Doing the whole ridge clamp before the eave would not work, because its minimum needs the eave.

Tests should cover an incoming ridge lower than the old ridge. The eave must then clamp to the lower limit. Tests should also cover an incoming ridge above its maximum, which must be capped.